The harmonizer leaves some namespace references unadjusted. Types nested more than one level deep are never visited. Field types declared on a type keep their old namespaces, and so do field references used in method IL, both the declaring type and the field type. The output assembly then carries stale namespaces and can fail to resolve. Every one of these references should be rewritten consistently.

Right now the main loop walks assembly.MainModule.Types, which yields only top-level types. The comment there says that only top-level types and their direct nested types get visited. Anything nested deeper never passes through TypeNamespaceAdjuster.AdjustNamespace. Cecil's GetTypes() flattens the whole hierarchy, so I'll iterate that instead and update the comment to match. The existing nested-type processing inside the loop will still run. Nested types will now also arrive as their own iteration, so each one may be adjusted more than once. That needs a look to confirm AdjustNamespace is idempotent, which I'd expect if it maps old names to new ones.

Two kinds of reference are also missed today. The loop adjusts interfaces and method signatures but never touches type.Fields, so declared field types keep stale namespaces. In the instruction walk, the operand handling covers other cases but never FieldReference. A field load or store then keeps a stale DeclaringType and FieldType. I'll add both. A test should use a type nested at least two levels deep that has a field of a remapped type, plus a method that loads that field. It should then check that the field declaration, the instruction's field reference and the deeply nested type all end up in the new namespace.